Several test classes each insert their own throwaway email package (GoiEmail) before creating campaigns, copying the same setup by hand. The copies have already drifted: one sets the costs to 1, the others to 0. Package setup should live in one shared place so every test creates packages the same way.

Today the package setup appears in at least three test classes. The Mailing fixture and CampaignList_CarriesCustomerPackageAndCounters build a GoiEmail inline with TestData.Unique("GE"), costs of 0 and SoLuongEmailDuocMo of 100. EMarketingTests has a private NewPackage that sets ChiPhiKhoiTao, ChiPhiHieuQua and ChiPhiChuaVAT to 1. None of these callers appears to depend on the cost values, so I can settle on 0. The shared TestData helper already creates users and has Unique, so a static NewPackage there fits. It asserts the insert returns null and hands back the id, which means it needs the GoiEmail model and GoiEmailServices namespaces.

I could take a GoiEmailServices argument the way the old private helper did, but no caller needs to share an instance, so creating a new one inside the helper keeps every call a single line. In the filler loop that keeps adding packages until GetTotalRecord() is over 20, the local services instance is still used for the count, and its inserts now go through the helper. I will use a full Xunit.Assert call so TestData needs no using for Xunit. Each test should still get a package with a unique id, and its insert should still pass.